Tests built on the shared game-test base class leak state into one another. Handlers that an earlier test registers for scene loads, such as those the boot scenes' host part hooks up, stay attached and fire in later tests, which a freshly started program would never see. Each test should begin with no scene-load handlers at all, like a new process. The player-spawning helper's unused position argument should also go, so the helper stays minimal.

The test base constructor already builds a temporary home with a Documents folder, points HOME at it, calls Host.Reset() and then ResetGameStatics(). Subscribers to UnityEngine.SceneManagement.SceneManager.sceneLoaded survive all of that. So a handler added by an earlier test's boot scenes runs again when a later test loads a scene, and test outcomes can depend on the order they run in. The event has no public way to drop every subscriber. I plan to reach its backing static field, named "sceneLoaded", through reflection with NonPublic | Static binding flags and set it to null. I put this right after Host.Reset() and before ResetGameStatics(), so the game statics are reset against a clean event. A null event is what a fresh program starts with. Whether this field lookup works against the engine build these tests link with still needs a look. If GetField returns null, the test would fail immediately, and that is the failure I want rather than silent leakage.

SpawnPlayer currently takes an optional Vector3 at, and the code uses it to offset the deck collider's center and to place the spawner. I will drop the parameter. The deck center becomes a fixed (0, -0.5, 0), and the spawner keeps the default origin. Callers passing a position probably need a check, and none should remain. A useful test would load the same scene twice in separate test instances and confirm the first test's handler does not run in the second.